The test suite spells out the seven note-style menu items of the 付箋の種類 menu by hand in more than one test, in PostTests and NoteTests. Those copies can drift apart and must each be edited if a style is added. Tests should get this list from one shared place, in the same order.

Today `EachStyleItemChecksOnlyItselfShowsItsPictureAndPostsItsForm` builds its own array of the seven style items on the UI thread through `UI.Run`. `DraggingANoteOfEachStyleMovesItAndStoresItsPlace` in NoteTests repeats the same literal. The order matters. The post test zips `items` against `pictureItems` and against `forms` (Form2 to Form7, then Form9), so a mismatch in one copy would pair the wrong item with the wrong form. I'll add a helper to the `UI` module that takes a `Form1` and returns the seven `ToolStripMenuItem`s inside `Run`, in that Form order. Both tests will call it.

I'm leaving the picture-item array (`...ToolStripMenuItem1`) inline for now. It is only used here, and it is a different menu. Behaviour should be unchanged because the helper returns the same elements in the same order and still reads them on the UI thread. The existing tests pin this down: checking, showing the picture, posting the right form, and dragging each style.